Clicking three buttons on the full-text search form with their text field left empty throws an error instead of behaving sensibly. The buttons are the metadata button (FButton with FText), the intent button (FButton21 with FText11) and the search-all button (FButton1 with FText1). An empty field should behave like an empty text. The metadata button should write nothing, the intent button should find no search type, and the search-all button should still open the result list with an empty text.

Each of these click handlers reads its field with Model.GetValue and calls ToString on the result directly. An empty field returns null, so the handler throws a null reference before reaching the lookup, the intent call or the list opening. FButton2 has an empty check, but these three do not. The existing comments even say so. I'll use Convert.ToString, which turns null into an empty string. An empty id then goes to GetBillFormMeta and probably returns null, so the entityMeta != null guard leaves the remarks unwritten. The empty text goes to IntentClassify and probably yields no search type. FButton1 keeps its behaviour of not checking, but passes "" as the text. I prefer this to early returns because it keeps each handler's existing flow. For FButton1 it also still opens the list, which seems like the right outcome. I'll update the comments to match.

The tests should pin down that the metadata click with a null FText leaves FRemarks null. They should also check that the intent click with a null FText11 produces JSON whose SearchType is null. For the search-all button, clearing FText1 and clicking FButton1 should open a second form whose args carry "text" as an empty string.